The image viewer's data-source and error-handling code, and the shared helpers it uses, are hard to read. Every logged exception and every string-table lookup goes through a helper whose name says nothing about what it does, so a reader has to open the helper to understand an ordinary catch block or a late-bound property read. I want these shared helpers to have names that state their purpose, used consistently everywhere they are called in the project, with no change to what the program does at run time.

The viewer control reads and writes its data source by late binding. GetItemCount, SetItemCount, GetScrollPosition, SetScrollPosition, the resize and fit logic, and VScrollBar1_ValueChanged all pass a property name from the string table to CallByName on oPicData. Every catch block hands the exception and another table entry to the error logger. Right now those calls are StringTable.gpu(id) and ErrorLogger.dit(ex, ..., ""). The names give no hint that one fetches a string by id and the other records an exception, so even simple code is slow to read.

Nothing is broken in behaviour. The problem is only the names. I am renaming gpu to GetString and dit to LogError at their definitions and at every call site. I considered adding well-named wrappers that forward to the old methods, which would mean fewer edits. I am not doing that, because it leaves two names for the same operation and the cryptic ones would keep spreading. A single rename keeps one entry point each.

The rename has to be purely mechanical. Each call keeps its numeric id: 64824, 64896, 64918 and so on in this control, and the print-options Select Case keys 65792 through 65898. Each CallByName keeps its CallType.Get or CallType.Let. The logger keeps the same three arguments. The _isUpdatingScroll guard in SetItemCount and the early exit in VScrollBar1_ValueChanged must come through unchanged, so resetting the scroll bar still does not write back to the data source or raise PositionChanged. The comparison that shows VScrollBar1 only when the count is greater than 1 also stays as it is. I will not touch the table's contents. The strings feed CallByName and Select Case, so changing any of them would quietly break late binding.

The same helpers are used well beyond this control, so the rename has to cover the whole project in one pass. Other files reach them through qualified forms such as Resources2.StringTable and Logging.ErrorLogger. That includes the print-state module, with its default paper size and dialog helpers, and the spreadsheet row-bounds code. The same pass covers a few other unclear shared names that sit right next to these call sites. ValueConverter.der becomes ToText in the grid row-drawing code. The two bootstrap calls in the spreadsheet renderer's constructor become AppBootstrap.SpreadsheetRefresh and AppBootstrap.RegisterInstance. Some local names in this viewer, such as VeVuong and fr_Anhdaco, are still unclear. Renaming them is a separate, narrower job, and I will leave it out of this pass.

The main risk is a call site I miss. Because these are ordinary static calls, any leftover use of an old name should fail to compile rather than fail at run time. I still need to check that nothing reaches these helpers through CallByName or reflection by their old names, because such a reference would only fail at run time.

For verification, a clean build with no remaining references to gpu, dit, der, gqz or tl is the first check. Beyond that, a test should pin down the behaviour the rename must not change. SetItemCount sets VScrollBar1.Maximum to value minus one without raising PositionChanged. Moving the scroll bar writes the value to the data source and raises PositionChanged with the two properties it reads back. A forced exception in one of the handlers still reaches the logger with the same table id. The spreadsheet row lookups should still return the same bounds for rows at and beyond _rowCount.